Dying enemy soldiers never play some of their death animations. The machine-gunner never plays its last one, the belly fall, and the rifle troop never plays its last one either. Every configured death animation should have a chance to play, so deaths look more varied.

The machine-gun soldier picks a death clip with Random.Range(0, 4). The comment above that call lists indices up to 4, with 4 being MG_Die_belly. Unity's integer Random.Range excludes its upper bound, so index 4 can never be chosen and the belly death never plays. The Marine_Troop_rifle(Clone) branch has the same mistake: Random.Range(0, 3) only yields 0 through 2, so the last entry of EnemyRifleDeathAnimations, probably index 3, is never used.

The fix is to raise each upper bound by one, to 5 and 4. Using the array's Length instead would keep the range in step with the arrays automatically. But the bounds only stay valid if each array really has that many entries. I still need to check the inspector or prefab setup for both arrays, or raising the bound risks an index error. A test should confirm every index is reachable and none goes out of range.